On the actuator page, the trim size shown for some valve models depends on when you look. A DBOY line item shows "60%" the first time its actuator is opened and its valve size (3) after that, and an S300 does the opposite. Because whatever is displayed gets saved, simply saving the project rewrites the stored actuator trim size. For these models the trim size should always show the valve size, on the first visit and on every later one, so that saving leaves the stored value unchanged and the display is predictable.

The block that picks the trim size to display builds a query against TrimSize_Ref by the stored trim size ID, iTrimSz, and reads TrimSizeMM and TrimSizeID. For most valve models that is right. For valve models 1, 4 and 13, though, LoadSelectionCombo fills the trim size list with valve sizes, not trim sizes. One path populates the list from ValveSize_Ref and the other selects a value from TrimSize_Ref, so which one runs last, or which one finds a match, decides what the combo shows. I think that is why a DBOY shows 60% on its first visit and 3 afterwards, and an S300 shows the reverse. Once that inconsistent value is on screen, a save writes it back into ACTUATOR.TrimSize.

The fix I prefer is to make this lookup agree with LoadSelectionCombo. When iValveModelID is 1, 4 or 13, I override srSql so it selects from ValveSize_Ref by the line item's ValveSize, taken from the selection table on dsLineItem. I could instead change LoadSelectionCombo to list trim sizes for those models. That would change what users of those models have always picked from, and it would break every stored value that already holds a valve size. Matching the display lookup to the list is the smaller change, and it keeps both the list and the displayed value in the same terms.

Two details need care. The column depends on units: metric projects store sizes in ValveSizeMM and others in ValveSize, so I switch on sUOMSelct the same way the rest of the code does. The line item's ValveSize can be an empty string, and Convert.ToInt32 on that would throw, so I map empty to "0". That yields no row rather than an error, and the existing IsNullOrEmpty(srSql) branch that follows is left as it is. I put the override after the existing trim size query is built, so it wins for those three models and leaves every other model alone. I should still check that models 1, 4 and 13 are exactly the set LoadSelectionCombo treats this way, so the two lists don't drift apart.

The test that shows each model, adds it, and reopens the project is the natural place to pin this down. Right now its Actuator() reader collects txtMinReqAirPress and txtInitialBenchSet but not the trim size combo. I add cboTrimSize to that read, which means each expected line gains one field. For the first visit, M5500, MV5200 and KAMX show "60%", while DBOY shows 3, its valve size. I also extend the summary comment to say that the DBOY now shows 3 every time, and to note the earlier flip-flop that let a save rewrite the stored trim size.

The existing assertions already do most of the work once that field is included. lstFirst must equal lstAdded, lstAgain must equal lstReopened, and the first and second visits must match for every model except MV5200, whose thrust is shown rounded before saving and exact after. A DBOY that showed 60% first and 3 later would now fail the first-versus-again comparison, which is the regression I want to catch.

S300 does not appear in this test's model list, so its reversed behaviour is covered only by the shared code path. It may be worth adding an S300 case in a follow-up so that case is pinned down directly as well.